Opening the selection picker from the case form can give it a form UID that clashes with the case form's own selection lists, which are also named IXVINOR_Sel followed by a number. The picker needs a UID of its own so that neither form's events or lookups reach the other.

Right now frmSelect's constructor increments the shared Counter and builds _uid as "IXVINOR_Sel" & Counter. That UID is written into the SRF's form uid attribute before the form is loaded. The case form uses IXVINOR_Sel<n> for its own selection lists, so the picker and one of those lists can end up with the same UID. When that happens, a Forms.Item lookup or an event filtered by form UID can hit the wrong form, or loading the SRF can fail because the UID is already taken.

The least intrusive fix is a distinct prefix, IXVINOR_PickSel, while keeping the counter so that several pickers can still be open at once. I will add a comment explaining why the prefix differs. Renaming the case form's lists would touch more code. Any place that detects picker events by matching the old prefix probably needs to be checked. A test should open the picker while the case form's lists exist and confirm the UIDs do not collide.